Several tests reopen a saved project by repeating the same block of steps: they create a fresh main window, answer the open-project dialog with the folder and name, click the menu item and assert the dialog was handled. This should live in one shared test helper, so the tests stay short and a change to the dialog only needs fixing once.

Right now the photo test reopens the project inline. It creates a new window with Abi.Raam(), sets up an Abi.Vasta<AvaProjektDlg> handler, and clicks FailAvaProjektÜksus. The handler fills ProjektiKaustBoks with the parent of kaust, selects nimi in ProjektidLoand and presses OKNupp. Then it asserts ava(). The new-project test has the same nine lines. If the dialog's control names or flow change, both copies break together, and further tests would add more copies.

I'll move the sequence into Abi next to the other helpers. It will take the project folder and name, keep the Assert.True(ava()) inside, and return the RaamAken so callers can go on asserting against it. Keeping the assertion inside means no caller can forget it. Passing the full kaust and taking Path.GetDirectoryName inside matches how both callers already hold the data. Each test should behave exactly as before: the photo test still checks m_bmFoto, and the other still checks the folder and title.